Several Modbus operations are broken or missing. Running a board command fails outright. A 32-bit variable that ends a read block comes back with the wrong value. The last variable is sometimes never read. Coil, discrete-input and input-register values land on the wrong IO when the ids have gaps. A full refresh leaves the DI, DO and AI values stale. Starting a download over a network link crashes. Commands should run with the same handshake that boards already answer over PcProtocol, and every value should reach the right variable or IO, so that Modbus boards behave like serial ones.

ExecuteCommand in this class only throws NotImplementedException, so any board command sent over Modbus fails. PcProtocol already has a handshake. It writes the parameters and then the command bits, and it treats the board as busy while the answer variable reads 1. I want the same handshake here, so a board firmware needs no second convention. I will keep it on holding registers, one 16-bit register per value, at PcProtocol's default layout: command at 30000, answer at 30001, parameters at 30002 to 30006. The values go out through Write as GesVar entries with IsParameter set. The answer starts at 1 so the poll runs at least once. It is then re-read through ReadParameters every 5 ms while it still reads 1. The method returns 1 when polling ends on an answer and -1 when a write or read fails. Nothing comes back as answer parameters, so nParAnswer is 0.

The block splitting in ReadParameters and ReadVars is the second problem. ReadParameters picks as endReg the highest id within startReg+124 and ignores the second word of a 32-bit variable. If such a variable ends the block, its second register is never requested. ReadVars handles the same case by moving endReg back by nModbusRegister minus one. That is the wrong direction: an id of 60 with two registers gives 59, which cuts the variable short. The fix the code hints at, a per-variable adjustment after the fact, is the thing that went wrong. So I will compute endReg from each variable's last register, idVar plus nModbusRegister minus one, and keep that last register within startReg+124. A 32-bit variable that would straddle the limit then falls into the next block whole. The loop also ends on iStart < iMax. When one block ends exactly one register before the last variable, iStart then equals iMax and that variable is silently skipped, so the loop must run while iStart <= iMax.

The coil, discrete-input and input-register reads already request the span from iMin to iMax in one go, gaps included. They then copy data[i] by list position, which is correct only for contiguous ids. Indexing by the id's offset from iMin, outputs[i].id - iMin, costs nothing and puts each value on its own IO, for AI and AO alike. Splitting the request per gap would mean more round trips for no benefit.

RefreshAll reads only variables and parameters, so the DI, DO and AI in the refresh lists never update. I will add one Read over DiToUpdate, DoToUpdate and AiToUpdate concatenated, with the same rule as the others: every read runs, and any failure makes the result false. The download setup reads com.BaudRate to choose the gap between frames, but com is set only for a serial link, so a network link throws. With a null check, a network link gets the 20 ms gap, as a slow serial link does.

This ties in with other work. PcProtocol's Connect gains the TCP path, and it now types its command writes as Long, because an untyped GesVar writes no value bytes. Board rebuilds its IO lists and can take the IO from the dictionary's ioTable when info carries no IO counts, as is probably the case with Modbus. Those ids are then Modbus addresses, which is one more reason for indexing by id offset. How iMax is computed in the two block readers still needs a look, to confirm it is the highest id and that the new end condition cannot run past it.

Tests should cover these cases. A 32-bit variable at the top of a block must return both words. A variable at id iMax, just after a block boundary, must still be read. Coils, inputs and registers with gapped ids must map correctly. A refresh must update DI, DO and AI. A network download must not throw. ExecuteCommand must write the parameters before the command and leave the board's answer in cmd.answer.